When the updater stops a running program before replacing its files, it can crash under Mono if one of several running instances exits on the close request before being killed. The update and the restart then fail. Every instance should be stopped, the files replaced, and the program restarted once.

KillProcess loops over the processes named after the app. For each one it calls CloseMainWindow. If that returns false, or WaitForExit(5000) times out, it calls Kill. Under Mono, WaitForExit returns at once for a process the updater did not start. So an instance that is still exiting after the close request can fall through to Kill, and by then it is already gone. Kill then throws InvalidOperationException. That aborts the loop, so blRestart is never set and the update goes no further.

I'd rather swallow InvalidOperationException around Kill than check HasExited first. A check still races with the exit, and the exception is what "already gone" looks like. I'll also update the comments to note Mono's WaitForExit behaviour. The call site should say the wait only holds for a process the updater started, which is why the 1000 ms pause matters.

A test should start many native instances, run the updater, and check three things: every instance has exited, the file was replaced, and exactly one restart was logged.